The UI tests leave several session-list behaviours unchecked. Archive repair is only tried on a file whose central directory is missing. Nothing checks what happens when the last entry itself is cut off, where the complete sessions should still come back and the broken entry should be noted in the log. "Select Matching Value" and "Reissue and Verify" have no test at all, although the verdict is meant to appear in the new session's Comments column. I want these covered, so that regressions in repair, selection and verification show up in the suite.

The current repair test writes a two-session archive and cuts it just before the first central-directory signature (the bytes 0x50 0x4b 0x01 0x02). That loses only the directory. Both entries stay whole, so the test expects both URLs back and never exercises an entry that is incomplete. The harder case is a cut inside the data of the second session. I find the offset just after the name "raw/02_m.xml", which is the last entry written, and cut halfway between there and the directory. Then actLoadSessionArchive should still fail, RepairArchive should still succeed and write damaged_REPAIRED.saz, and only http://repair.test/1 should be listed. The log should contain a line with "Passed over raw/02" so the skip is visible. The repair code probably needs to emit that message, and I still need to check that it does and uses that wording. With one expected URL the OrderBy is no longer needed.

For "Select Matching Value", I add to the existing selection test, after "Select Duplicate". The command works on the cell under the last context-menu point. So I set lastContextPoint to a screen point a couple of pixels inside the Host subitem, index 3, of oPage's row, then invoke SelectMatchingValueMenuItem. Every session on that host should end up selected: oPage, oChild and oDupe, in that order. The Host column is moving from hostname to host, so a port would now be part of the match. The fam.test sessions probably share one host string, but I need to check that before relying on three matches.

For "Reissue and Verify", I use a real loopback origin so the reissued request actually completes. I add one session pointing at it, select it and click ReissueAndVerifyMenuItem. Then I wait for a different session to reach SessionStates.Done. Its Comments cell, subitem 9, should read "Matches Session #" followed by the original's id. I wait for the text rather than reading it once, because the verdict probably lands after the row first appears.

Comments now shows ui-hide ahead of ui-comments, so this test could break if the reissued session carried a ui-hide flag. It shouldn't, but that explains why the check targets that column specifically. The test should pin the exact verdict text and that it sits on the new row, not the original one.